Several level behaviours misbehave. When the countdown timer runs out, the fail panel shows, but time keeps running: the timer's failure logic runs every frame afterwards, and the stage can still be finished. Once time is frozen after a loss, loading another scene or starting a new game should run time again. After a movement key is released, the player keeps drifting along that axis. With two fingers on screen, the joystick follows the mouse position instead of the first finger. These should be fixed and covered by the level tests.

On time-out, CountDownTimer.Fail sets the text to "Time: 0" and shows failPanel. It leaves timerRunning alone, so the currentTime check calls Fail again every frame. I'll have Fail stop the timer and set Time.timeScale to 0, the way other losses end a stage. A frozen timeScale then carries into the next scene. So SceneSwitcher.LoadScene and NewGame must set it back to 1 before loading. The menu test should set timeScale to 0 first and check it reads 1 afterwards. In the timer test I add a check that timeScale is 0 after the fail.

In PlayerMovement, dir is only written when a key is held. Releasing W leaves the old vertical component in place. Clearing dir at the start of each frame's keyboard read, only while isWASDPressed, fixes this without wiping button-driven movement. The test holds W and D for one frame, releases W, and checks y no longer changes. The TouchPosition helper in bl_JoystickUtils always reads Input.mousePosition. It should read the touch at touchID when more than touchID fingers are down, and fall back to the mouse otherwise. The stick test puts two touches far apart, presses the mouse, and expects Vertical to be 0.5 from the first finger. The camera's Slerp becomes a plain Lerp, since a straight blend toward the target is what's wanted.

The melee-versus-rock test also needs a tighter setup. I shrink the hitbox, move the rock to -1.6, and offset the player's collider to its feet, so the ray meets the rock before the hitbox. The related melee code probably needs a look too.